The example host's `call` command always acts on whichever active component of the given type it finds first. When the scene holds several objects with the same component, such as two fighters or two buttons sharing a script, a script cannot pick which one to tap. I want `call` to accept an object name as an optional extra first argument. The call should then run on the component on that active object, and the error should say clearly when there is none. Calls in the old form must keep working. `call` should also reach only what a button could reach, meaning public methods.

Today `Call` splits the path, then searches `type.GetMethods(All)` for a method with the right name. It accepts a method that has at least as many parameters as there are arguments, provided every parameter past them is optional. For an instance method it invokes on `Target(type)`, and that only asks `Engine.FindActive(type)`. Nothing in the command names an object, so with two active instances of one component type the host picks one and the script has no say. This probably matters more now that a fighter can face a copy of its own character, which puts two objects with the same scripts in the scene.

I won't add a new command or separator. I'll reuse the arity rule the lookup already applies. I'll move that rule into a `FindMethod` helper. First I look for a method taking all the arguments. Only if none fits, and there is at least one argument, do I look again with one fewer. If that finds an instance method, the first argument becomes the object name and the rest are passed on. If the second search only finds a static method, there is nothing to aim at, so I treat it as no match. Old command lines resolve exactly as before whenever a method takes all their arguments. The cost is an ambiguity: a method with spare optional parameters takes the name as an ordinary argument. Scripts need to know that the exact-arity reading wins.

`Target` gets an optional name. With a name it asks `Engine.FindObject`, requires `activeInHierarchy`, and takes `GetComponent(type)`. Without a name it keeps using `FindActive`. Non-component types still give no target. The error message should say "on <name>" rather than "in the scene", so a missing or inactive object reads differently from a missing component. I'll narrow the search to public binding flags as well. A tap can only reach public methods. The fallback also makes matching looser, so a private helper with one more parameter could otherwise grab a name by accident. The not-found message should say "public" so the narrower search is visible. `Get` keeps using `All`, since reading private state is still wanted.

A test should pin down several things. An exact-arity call still hits the `FindActive` component. A call with one extra argument runs on the named object's component while another instance stays untouched. Naming an inactive object, or one lacking the component, reports "no active X on name". An extra argument in front of a static method fails as no method. Private methods are no longer callable. Return values are still printed in the named form. The header comment in the host should also describe the new argument form.